When a skin bitmap's two edge strips of unequal size are swapped, the longer strip is drawn offset from the near edge. Stale original pixels stay at the start and the strip overruns its area. The longer strip should begin flush at the near edge.

The code first copies the whole original image, then redraws the two strips in swapped places. tempWidth and tempHeight hold the size difference between exchangeLong and exchangeShort. Shifting newTopLeft by that difference is correct, because the short strip must end flush with the far edge. In the comment's example, the 3-row top strip lands at y = 17 and ends on row 20. But newBottomRight adds the same offset to exchangeShort's position. So the 5-row strip starts at y = 2 instead of 0. Rows 0–1 keep the original top pixels, and the strip spills two rows past its intended area.

The long strip belongs exactly where the short strip started, so I place newBottomRight at exchangeShort.X and exchangeShort.Y with no offset. I also correct the comment, since only the short strip is shifted.

When both strips are the same size, the offsets are zero and the result is unchanged. A test should take the vertical 20-high case with Top 3 and Bottom 5. It should check that the bottom content fills rows 0–4 and the top content fills rows 17–19, and a horizontal case with unequal widths should be checked the same way.